Shape recognition on the ink canvas goes wrong after the canvas is resized: strokes beyond the original size fall off the recognition image. Also, when a single-inflection stroke is drawn as an arc or line, the result is ignored. Recognition should follow the current canvas size and use that result.

Right now CreateIamge builds the bitmap only when it is null, sized from ActualWidth and ActualHeight, and then reuses it forever. As the existing comment admits, once the canvas grows, points outside the old bounds are lost. I'll rebuild the bitmap whenever its Width or Height no longer match the canvas's truncated ActualWidth and ActualHeight, and reset imgPoints along with it. Before creating the new one I dispose the old bitmap and set the field to null. That way, if the Bitmap constructor throws at size zero, the field does not point at a disposed object. The comment says the catch in OtherRecognition then falls back to DrawPolygon, and I should confirm that the next call retries cleanly.

In the single-inflection branch, the return value of DrawArcOrLine is thrown away. It probably reports whether it drew something, so I'll set draw to its negation so the later fallback runs only when it did not. I still need to check what draw controls further on. Tests should resize the canvas and check that strokes near the new edges are recognized, and check that a failed arc or line draw still reaches the fallback.